The S-2399 termination screen (the TSV termination event) does not correctly fill the collective health plan groups, the dependents' plan detail, or the multiple-employment "other employer remuneration" groups. The arrays behind these groups are declared as generic objects. Their elements are never created before fields such as cnpjOper, cpfDep or tpInsc are assigned, so building the event either fails at runtime or produces nothing usable for workers who have these records. The data from the recordsets should land in properly typed entries so the event XML can be generated for these workers.

In the routine that builds the S-2399 event, three arrays are declared As Object: vetDetSaudeColet, vetDetPlano and vetRemunOutrEmpr. The neighbouring arrays such as vetDmDev, vetEstabLot, vetDetVerbas and vetProcJud already use the concrete classes from HGeraXML.NS_evtTSVTermino. Each of the three loops grows its array by one with VB6ArrayMethods.RedimPreserve6 and then writes straight into the last slot. In the health plan loop those writes are cnpjOper and regANS. In the dependent loop they are cpfDep and tpDep. In the other-employer loop they are tpInsc, nrInsc and codCateg.

That is the cause. Growing the array only adds an empty reference. Nothing ever puts an instance into that slot, so the first member assignment goes to Nothing. With the slot typed As Object the compiler cannot catch this either, and every member access is late-bound. Even if some instance existed, it would not be the class the XML generator probably expects for these groups.

My fix has two parts. First, I give the three arrays the concrete types that match the group names: EvtTSVTerminoInfoTSVTerminoVerbasRescDmDevIdeEstabLotInfoSaudeColet, EvtTSVTerminoInfoTSVTerminoVerbasRescDmDevIdeEstabLotInfoSaudeColetDetPlano and EvtTSVTerminoInfoTSVTerminoVerbasRescInfoMVRemunOutrEmpr. Second, right after each RedimPreserve6, I assign a New instance to the element at UBound6. I considered creating all the instances once after the loop, or adding a factory helper. Creating each one inline is clearer. It matches how each element is born in the loop, and it follows the pattern I am applying in the S-2299, S-1200 and S-2205 screens, which had the same As Object problem. Keeping the screens consistent makes later maintenance easier.

Some edge cases need care. For vetRemunOutrEmpr, the code calls Redim6(vetRemunOutrEmpr, 0, 0) before the loop and then grows the array inside it. Index 0 is therefore never populated by the loop. With a typed array, that slot stays Nothing, just as it did when the array was declared As Object. I need to check how the later code hands the array to the generator, whether it skips index 0 or slices from 1, so a Nothing first element does not break it. The same check applies to the health plan arrays, depending on how they are initialised before their loops, which still needs a look. vetDetPlano is filled per health plan record, so I also want to confirm where it is reset and assigned to the parent InfoSaudeColet element. Otherwise dependents could carry over from one operator to the next. The cpfDep assignment can produce VB6VariantMethods.Empty6. With a typed property that value must convert cleanly, so I should check the property type.

Outside this file, the declarations in the generated HGeraXML classes must match the names I use here. The parent properties that receive these arrays, such as the detail plan group on the health plan class and the remuneration group on the multiple-employment class, must accept typed arrays. The compiler will now flag any mismatch, which is part of the point of typing the arrays.

A test should generate an S-2399 for a non-employee worker with at least two health plan operators, each with dependents, and with other-employer remuneration rows. It should confirm that no null-reference error occurs. It should check that each operator's cnpjOper, regANS and dependents (cpfDep, tpDep) appear under the right parent in the XML. It should check that the tpInsc, nrInsc and codCateg values come through. It should also cover a worker with none of these records, to confirm the empty case still produces a valid event.